When a picture is attached to a collection item through iCZB_LIBARY_MONEY.UpdateFile, the stored blob comes out one byte longer than the source file, with a trailing zero. The stored bytes should match the file exactly, so downloaded pictures round-trip byte for byte.

In VB the number in a Dim array declaration is the upper bound, not the length. So imageData(fStream.Length) allocates Length + 1 bytes, and the reader fills every byte except the last one, which stays zero. The parameter is then declared with size imageData.Length - 1, which equals the file length. That partly hides the extra byte, but UpdateFile hands back the padded array. The existing test papers over this by comparing against stored.Take(stored.Length - 1). I'm fixing it where the array is allocated: it becomes fStream.Length - 1, so its length is the file length. The OleDbParameter size then becomes imageData.Length, so it still describes the same number of bytes.

Trimming the array afterwards would also work, but it leaves the off-by-one in place and adds a copy. The existing test has to compare the whole returned array against File.ReadAllBytes. A server-backed test should save a small PNG, upload it, download it through DownloadFile and check that the output file's bytes equal the input's. Whether an empty file behaves correctly still needs a look.